Across the code base, the word "Briridor" appears where "Linha" (row/line) is meant. It shows up in method names, in local variable names, in grid attribute property names such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, and in Portuguese comments and XML docs. In the technical-sheet (Ficha Técnica) code, the recursive method that flattens the product tree into an exploded table is named after this word, and so is a comment about composite items. The name means nothing to a reader and makes the code harder to search and understand. Every occurrence should read "Linha" consistently, with no change in behaviour.

In this file, the method that builds the exploded structure table starts from the root of treeList_Ficha, but only when the tree has nodes. It calls a private recursive method with level path "0", an empty parent path and depth 0. For each child, that method calls itself with sNivel + "." + iPosicao, the parent's path, and depth + 1. The method is named Adicionar_Briridor_Explodida. "Briridor" is not a Portuguese word I can place. Everywhere around it the intended word is plainly "Linha": dicLinhas, Exibir_Linhas_Horizontais, "Linhas que ficaram fora da estrutura". The comment about the "include composites below" option also says "vira uma briridor" where it clearly means a row.

The fix is a pure rename. Adicionar_Briridor_Explodida becomes Adicionar_Linha_Explodida in its declaration, at the first call with the root node, and at the recursive call. The comment changes to "vira uma linha". I won't touch the arguments, the "0" root path, the depth counting, or the empty-tree guard. The method is private, so every caller in this class has to follow the new name, and I should search the project for any other reference. The same rename runs through the cash-flow code. There the grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_Header and Quebrar_Linha_Row. Those are declared in the GridView_Atributos extension, so that declaration and every initializer that sets them must change together, or the build breaks. The cash-flow code also has a Pegar_Cor_Briridor helper and objBriridor loop variables that need the same treatment.

Nothing should behave differently afterwards. A test over the exploded table is still worth keeping. It should check that an empty tree gives an empty table with all its columns, that the root gets level "0", and that children get "0.1", "0.2" and "0.1.1" in node-collection order. A whole-solution search for "Briridor" should come back empty.